ColorLab no longer builds against the current interfaces. Its explicit implementations of `IParser<ColorLab, float>` and `ISpanSearcher<float>` still use the members `TryParse` and `TryFind`. The interfaces now declare `TryFromSpan` and `TryCopyTo` under those names. ColorLab has to implement the interfaces under those names again and keep the same behaviour.

ColorLab implements `IParser<ColorLab, float>` and `ISpanSearcher<float>` explicitly, in a region titled "Interface members under the names this version gives them". One implementation forwards to the struct's own `TryFromSpan` and the other to its own `TryCopyTo`. It names the interface members `TryParse` and `TryFind`. The interfaces probably now call them `TryFromSpan` and `TryCopyTo`, so those explicit names no longer match any interface member. I rename both explicit implementations to the interface's names and leave their signatures and forwarding targets unchanged.

I keep the explicit form rather than letting the public `TryFromSpan` and `TryCopyTo` satisfy the interface implicitly. `IParser.TryFromSpan` is static, and implicit matching would depend on the public methods' exact static-ness and signatures, which I would need to check. The explicit form also matches how the other members in the region are written. The same rename is needed on Matrix3x3, RgbColor, XyyColor, LabColor, ColorLuv, YiqColor, YuvColor, ColorConversions2 and ColorCoordinates, and probably on other implementers. After that, I need to look for any remaining `TryParse` or `TryFind` uses through these interfaces. A test should call both members through the interfaces on ColorLab and check that parsing and copying round-trip the three components.